In the "Němčina do ucha - Nová" form, automatic or manual playback state can carry over from earlier. This happens after a fresh start, and also after the last word has been reached and the timer has stopped. Stale playback state should not affect the next session, so both cases must begin or end with playback cleanly off.

The reset block near the top of the form clears m_vedelOdpoved, m_odpovedel and m_posledniSlovicko and re-enables the zpet and vpred buttons. It does not touch m_automatickePrehravani or m_manualniPrehravani. Likewise, when the timer handler finds m_posledniSlovicko set, it stops m_timer, shows the "Poslední slovíčko" message and re-enables navigation, but leaves both playback flags as they were. Any code that later checks those flags probably still believes playback is running, so a restarted run or the next tick could act on a stale mode.

I'm clearing both flags in both places, next to the existing resets, instead of adding a separate helper, because each site already resets state inline this way. In the last-word path I clear them right after m_timer.Stop() and before the modal MessageBox. That way nothing reading them while the dialog is open sees playback as active. I still need to check where the flags are read. A test should reach the last word in both automatic and manual mode, then restart, and confirm that no playback resumes unprompted.